When the app starts up, the programming canvas, capture tool pane, microphone controller and selection highlighter never get created. Startup should build the whole scene, so the programming and capture features work once the user gets past the EULA and lobby, and startup logs no exceptions.

The Start class builds the scene by hand. It makes the lobby and its LanguageButtons manager, whose LanguageButton prefab is wired up. It then goes straight on to the LEGODeviceManager hub. Nothing ever creates the programming canvas or its supporting components. Any code that expects ProgrammingCanvas, CaptureToolPane, MicrophoneController or SelectionHighlighter to exist will probably find nothing, or throw. I'll create them in the same Make style, right after the language buttons. ProgrammingCanvas, CaptureToolPane and SelectionHighlighter get parented under the canvas transform. ProgrammingCanvas also gets a reference to that canvas through its Canvas field. MicrophoneController has no UI, so it sits at the root.

The order may matter, because their Awake or Start methods may look each other up. Whether the hub must come after them still needs a look. The shell test should be split in two. One test pins that Start leaves the app in Startup mode with the ExecutionEngine, SnapRuleManager and LEGODeviceManager set, that the web view URL ends in html_content/index.html, and that no exception is logged. The other covers accepting the EULA.